The photo scene is getting a live-camera background, but our shared per-device settings cannot say whether the device has any camera at all. On a device without one, camera options should be hidden or skipped rather than tried. A single place should answer that question.

TallenorPlatformSpecialSettings is the static class for settings that differ by device. Today it holds screen-size resources and LocalPathProtocalHeader, which returns "file://", but it has nothing about cameras. The new photo background controller offers a camera mode, and the plugin manager looks up back and front camera names by walking WebCamTexture.devices. Before either of those is used, callers need a yes or no on whether any camera exists. I am adding a static bool, CameraDeviceIsAvailable, that returns true when WebCamTexture.devices.Length is greater than 0. I am also adding "the camera" to the class summary.

I am not reusing the back and front name lookups, because those answer a narrower question. A device with only one camera facing one way still counts here, while CanSwitchCamera needs both. The property reads the device list each time instead of caching it, so the answer is current. Callers in the photo scene still need a look to check they use it before they enter camera mode. A test should cover an empty device list, which must give false, and a single camera, which must give true.